The lookups, saves and deletes of a customer's per-exercise additional data build their filter from the C# member name of the key. The key field of ExerciseAdditionalData is stored under the column "CustomerCrossExerciseId", and the data class is being reworked alongside this, including its column type declarations. The filters must keep naming that stored column, whatever the C# member is called. Otherwise per-customer exercise settings can stop loading, saving or deleting correctly.

Three places build the same filter string from nameof(ExerciseAdditionalData.CustomerCrossExerciseId): loading a customer's data for an exercise, the check before saving, and the delete that removes every matching row. The text before the '=' has to be the stored column name, because the datalayer's SelectDataObjects receives it as a raw filter. On ExerciseAdditionalData the key is the field Id, and its DataField attribute maps it to "CustomerCrossExerciseId". So nameof only works while a C# member with that exact name exists and matches the column. With the data class being reworked, that coupling probably breaks, either at compile time or by producing the wrong text.

The code suggests nameof(ExerciseAdditionalData.Id) as a replacement, but that would yield "Id", which is not the column. I'm writing the column name "CustomerCrossExerciseId" directly in each interpolation so it matches the string in the DataField attribute. A shared constant would remove the duplication, but it would still have to be kept in step with the attribute by hand, so it buys little here. The apostrophe doubling on the id stays as it is in all three places. The null-when-missing load path and the delete-all-duplicates behaviour also stay.

In the same class the key's type becomes VarChar with length 74, and infoText and alertText are declared as Text columns. Existing tables may need a look to confirm they still line up with these declarations. Tests should cover several cases. Save then load should round-trip for an id containing an apostrophe. Load should return null when no row exists. Delete should remove every duplicate row for one customer and exercise.